Tidy up two leftover naming inconsistencies in the hit reaction script. A comment about flipping the sprite names a movement member that the code does not use. A local array in the respawn path carries a stray "2" suffix. Neither affects behaviour, but both mislead readers.

In the sprite-flip block, the comment says the scale is flipped based on movement.FaceDirection. The line below it actually reads movement.facingDirection and sets spriteScale.x to its negation. Anyone searching for FaceDirection, or trusting the comment, gets sent the wrong way, so the comment should name facingDirection. Further down, the respawn path collects every MonoBehaviour with FindObjectsByType into allScriptsRespawn2. It then loops over that array looking for scripts on the same gameObject other than this one. The "2" suffix hints at a copy-pasted sibling, so I rename the local to allScriptsRespawn.

Before renaming, I need to check that no other allScriptsRespawn is declared in the same method scope, or the compiler will reject the duplicate. Both uses sit in the declaration and the foreach, so those are the only spots to touch. Behaviour stays identical. There is nothing for a test to pin down beyond the file still compiling.